Reading the video server's config crashes when a listed property or a camera's name or rights line is absent, so cameras never load. Camera names also lose their first two characters. Missing entries should be skipped, and names should appear in full.

Right now both the general config properties and the per-camera lines are found with `First`. `First` throws when nothing matches, so the `!= null` checks after it can never fire. Any server that omits a property, or a camera without a `cam.N.name=` or `cam.N.rights=` line, aborts the whole parse. Switching to `FirstOrDefault` makes those null checks meaningful: a missing entry just leaves the default value on the config or camera.

The name is cut with `Substring(nameStr.Length + 2)`. The prefix `cam.N.name=` already ends at the value, so the extra two characters drop the start of every name. The cut should start exactly at the prefix length. The rights parse computes its offset the same way, from the name prefix, and probably needs a look too.

Tests should feed a config that lacks some properties and camera lines and check that parsing still succeeds. They should also check that a camera name comes back whole.